The TextFits layout test builds its text objects with the same block of setup code written out twice: once inside the loop over one-liner and alignment combinations, and again for the too-small-frame case. The copies differ slightly and are easy to let drift apart, and the long inline setup hides what each case checks. I want the test to build each object in one consistent way, so each scenario reads as just its settings. The assertions should stay as they are.

Right now TextFits calls New with a lambda that adds a TextController, sets oneLiner, alignment and the frame width and height, and assigns the TextMesh text. It does this once per iteration of the six-case loop with a 4 by 2 frame. For the "too small a frame for any size stops at size 1" check it repeats almost the same lambda with a 0.5 by 0.005 frame and the string tripled. The second copy never sets alignment, so that case runs with whatever default TextController has. Apart from that, the two blocks are the same code with different numbers.

I'll pull the construction into a local function inside the test. It takes the one-liner flag, the alignment as an int, width, height and text, and returns the TextMesh. A local function fits better than a helper on GameTest, because no other test needs it, and it can still call the inherited New. The loop body then becomes one call with 4 and 2. The size-1 check becomes one call inside the foreach over both oneLiner values.

One edge case: the helper always sets alignment, so the size-1 case needs a value. I'll pass 1, which is probably centre alignment. That check only asserts that fontSize bottoms out at 1, so alignment should not change the result, but it is a small change in what gets exercised. The assertions on bounds, fontSize and the newline in the multi-line cases stay as they are. The test should still pin down that text fits the frame in all six combinations, and that an impossible frame gives size 1.